Finishing a level posts star totals to Play Games, but only the first star tier is really exercised: a player who crosses 12 total stars should see the 12-star achievement unlocked, and the next tier (36 stars) should get proportional progress. Leaderboards should carry the player's total stars across all levels. Otherwise milestone players get no unlock and no progress toward the next goal.

The existing end-of-level test starts from a clean save. One level with three stars gives 3 on both the character leaderboard and the all-stars leaderboard, and 25 progress on the 12-star achievement. That only proves partial progress on one tier. It does not show what happens when a player reaches a milestone: whether the achievement is unlocked and announced, whether progress moves on to the next tier, and whether the leaderboards use the sum across levels rather than just the level just played. I seed TRUDY's levels 2 to 4 at 1000 points each, which should be three stars apiece, so finishing level 1 brings the total to exactly 12.

The Play Games code probably has to walk the star tiers in order. A tier whose threshold is met gets unlocked, and the report that comes back from Kick should say "achievement unlocked achievement_12_stars". The first tier not yet met gets percentage progress. 12 of 36 is not a whole number, so I compare the 36-star progress against 33 at zero-decimal precision instead of exactly. The test also needs to pin both leaderboards at 12, which proves they are summed across levels. The checks for persistence, the EndScore, the restart and the heart count all stay as they are.